The mouse-drag panning in CameraMover uses the local names `a` and `b` for the ground points under the current and previous cursor positions. That makes the pan math hard to read and easy to get backwards. Give them descriptive names and keep the panning behaviour exactly as it is.

While a drag is in progress and mMousePrevPos has a value, the code projects two screen positions onto the ground with GetGroundCollision. `a` comes from Input.mousePosition and `b` from mMousePrevPos.Value. If both hits are non-null, it calls MoveTo(mLookPoint + (b - a)), which moves the look point by previous-minus-current so the ground follows the cursor. The only problem is naming. A reader has to trace each letter back to its source to tell whether the subtraction order is intentional, and that order is exactly what decides whether the pan goes the right way.

I'm renaming them to curGroundPos and prevGroundPos. I'm not restructuring anything, such as folding the null checks together or caching the previous ground hit, because this is meant to be a pure rename. The null guard, the subtraction order and the update of mMousePrevPos all stay as they are. Other files get similar renames, such as `input` to `touch` and the clearer `_childGui` / `_parentGui` pair. There is no new logic to test. A check that dragging still moves the view in the same direction is enough.